The test that checks checksum verification and rejection of a truncated S-record edits the wrong line of the generated app .mot file. It should tamper with the intended record so that both checks really cover the behaviour they claim to test.

The test writes an app image with `MotFile.Write` and reads it back as lines. It then overwrites `lines[5]` with an S1 record at 0x80 holding 32 zero bytes. It expects the file to load with `ExitCode.Success` and `verifyChecksum` to return `ExitCode.SRecordFileError`. Next it cuts that same line to 20 characters and expects the load itself to fail with `SRecordFileError`. All of this only means something if the index points at the record the test intends to corrupt. From how `MotFile.Write` probably lays out the header, data and terminator records, the intended record is probably at index 4, not 5. I still need to confirm that layout. At index 5 the test may be hitting a different record, or passing or failing for reasons unrelated to the checksum.

I'll keep the hard-coded index and move both places to 4 together, so the overwrite and the truncation hit the same line. Finding the line by its content would be sturdier, but it adds logic the test doesn't need. The 20-character cut stays valid because an S1 line with 32 data bytes is well over 20 characters long.